The book export list builds each book's config path with backslashes. Elsewhere the program now uses forward slashes, and backslashes are not a directory separator on every platform. Export should find each book's Config.xml the same way the rest of the program does, wherever it runs.

In the OutBook form, the loop over di_A.GetDirectories opens each book's config with a Clsxml built from "Book\" & di_B.Name & "\Config.xml". Nearby code is moving to forward slashes. Main now joins Temp/TempTXT and Config.ini with "/". The new search form writes to "Book/" & TempPath & "/Config.xml". This spot still uses backslashes. Windows accepts either separator, but on a platform where "\" is an ordinary character the path probably points at nothing. The export grid would then show empty names, authors and states. I'm swapping both backslashes for "/" so this path matches the others. I'm not moving to Path.Combine, because the neighbouring code builds plain strings the same way.

The path stays relative to the working directory, just as before. The other files that read book configs probably still need a look for leftover backslashes. A test should check that each folder under Book gets a row, with the decoded 书籍名称, 书籍作者 and 书籍状态, and with the folder name in the hidden last cell that Button1_Click reads back.